The named event wait-handle registration and the wait loop carry small bits of noise: an explicit string conversion of the name constant before building the process-specific event name, and a throwaway local that only aliases the cached handle array. This should be tidied without changing behaviour.

RegisterEventWaitHandleNamed currently casts the SolrarelStringConstant to string before handing it to ProcessSpecificEventName. Only this file changes, and the cast is probably not needed there, either because ProcessSpecificEventName accepts the constant directly or because an implicit conversion covers it. I still need to check which applies, so that the resulting event name matches what the old (string) cast produced. In the wait path, cached is copied into a local waitHandles that is used only once, so I pass cached straight to WaitHandle.WaitAny.

Neither edit should change behaviour. The handle is still added to _members under the lock. WaitAny still gets the same array, keeps the lowest-index-wins rule noted in the comment, and sits in the same ThreadInterruptedException handling. A test should pin down that registering a named handle yields the same process-specific name as before, and that waitResult still reports the right index when several handles are signalled.